In the CRM preview, sorting on a column from a linked entity only works when the link entity sits at the top level of the query. If the alias belongs to a nested link entity, the order is lost. Time zone resolution should also never come back empty, because callers depend on getting a usable zone.

When an order's attribute has the form alias.column, the code splits it and looks up the alias with a FirstOrDefault over expression.LinkEntities. That lookup only checks the direct children of the query. A link entity joined inside another link entity is never matched, so linkEntity stays null and the order is silently dropped. The fix is a helper, findLinkEntity, that searches the link entity collection recursively, going into each entity's own LinkEntities, and returns the first one whose EntityAlias matches. I prefer that over flattening all the links up front because it keeps the call site almost the same. Duplicate aliases at different depths are probably invalid in fetch anyway, so returning the first match is acceptable.

Separately, the time-zone method has a fallback to TimeZoneInfo.Local on one path, but its result variable can still reach the return as null. Coalescing at the return closes that gap.

Tests should check that ordering on a nested alias attaches the OrderExpression to the nested link entity, that an unknown alias still adds nothing, and that the time-zone method never returns null.